The Plant Data Manager's project setup command opens the shared project-setup dialog keyed to the wrong module. Plant Sync and Plant Reporter have been moved to the API- or EXE-specific module keys, so PDM should open the dialog under its API module key to stay consistent.

Today PDMPlantProjectSetup builds the shared PlantProjectSetup dialog with ModuleKey.PlantDataManager and the PDM application icon, shows it modally, and disposes it afterwards. The sibling commands are being switched in the same effort. Plant Sync's setup command now passes ModuleKey.PlantSyncAPI. Plant Reporter's passes ModuleKey.PlantReporterEXE. So the generic PDM key is the one still left over. This command is a CommandMethod in the plugin, so the variant it belongs to is probably the API one, and I pass ModuleKey.PlantDataManagerAPI.

I only swap the key. The icon, the using/dispose pattern and the ShowDialog call stay as they are, and I don't add any lookup or mapping because the other modules just pass their specific key directly. I still need to check how PlantProjectSetup uses the key, for example for settings or licensing scope, so that existing PDM project setups still resolve. A test should confirm that the dialog opened from this command carries ModuleKey.PlantDataManagerAPI.